The mapping-document getters in the NHibernate model classes (StatGrp, Stategrp, Tabblob, Telfax, State, Timerang, Grpadr and others) parse the XML into a local variable and then return that variable on a separate line. This adds noise across many near-identical classes. Each getter should return the parsed document directly, with unchanged behaviour.

In StatGrp, the property getter builds the mapping XML as a verbatim string with the assembly name spliced in from typeof(StatGrp). It passes the string to XDocument.Parse, stores the result in mappingDocument, and then returns it. The local has no other use, so it only adds a line. The fix is to return XDocument.Parse(...) straight away. I leave the XML content and the typeof(...) assembly lookup alone, so the mapping NHibernate receives stays the same. A new document is still parsed on every property access, as before. Caching it would be a separate behaviour change, and I am not doing that here.

The same pattern appears in the sibling mapping classes. Some use verbatim strings and some concatenate with System.Environment.NewLine. I apply the identical edit to each one so the classes stay consistent. Existing mapping and session-factory tests should be enough to confirm that every class still produces an equivalent, well-formed document.